Text lookups via Localization.GetText find nothing until a language file has been fetched from the server and loaded. In the level editor and anywhere else that file is never loaded, every label shows a raw key. The game should show the texts of the language it ships with from the start, and still let a server file override or extend them.

Right now s_texts starts as an empty dictionary. The only thing that fills it is the load path that reads a server file from disk at fullLocalPath and copies each pair into it. GetText therefore misses on every key until that path runs. The project already ships per-language JSON under Resources, so I will seed the table from Resources/Localization/<s_language> the first time it is touched. I will use a lazy Texts property, the same pattern the items list uses with Resources.Load<TextAsset> and JsonConvert. Loading it in a static initializer would run earlier than needed and at a time I can't control. The lazy way also covers GetText being called before anything else.

If the resource is missing, the table falls back to an empty dictionary, so behaviour stays as it is today. The server merge has to write through Texts too. Otherwise a server load before the first lookup would index the still-null field and throw a NullReferenceException. One open question is that a language switch does not reset s_texts. I need to check how s_language changes before relying on this. A test should check that a bundled key resolves with no server file loaded, and that a server value wins over the bundled one.